The company details view model no longer builds: `AsyncCommand`'s can-execute check and `ManagerService.SearchInvoices` now have different signatures. It needs to compile again and behave as before. The confirm dialog's submit stays disabled while busy, and the invoice check before the reissue question still searches unfiltered.

Right now the confirmation dialog's `SubmitCommand` is built with a can-execute lambda that takes one ignored argument, `_ => !IsBusy`. `AsyncCommand` now expects a parameterless predicate; the new previous-invoices view model uses `() => !IsBusy`. So I only change the lambda's shape, and the busy guard stays exactly as it is. The date-confirm path calls `SearchInvoices` with the centre id and account id. The service now takes a third argument, probably the search text or paging input the previous-invoices screen needs.

I pass `null` explicitly instead of giving the service parameter a default. Other call sites in this round also spell out nulls, for example `GetBusinessRule`, so explicit arguments fit the pattern. The reissue check only cares whether any invoice exists, so the search must stay unnarrowed. I still need to confirm in the service that `null` means "no filter" and not "match nothing".

A test should pin down two things. First, `SubmitCommand` cannot execute while `IsBusy` is true. Second, when invoices come back for the account, the reissue question is still reached, and `SearchInvoices` receives `null` as its third argument.